When the desktop client runs under Mono on Linux or macOS, a second launch cannot bring the already-running window forward. The wakeup class gets the user's name from WindowsIdentity, which has no user SID there, and its named event only exists inside one process, so a second process can never signal the first one. We want a second launch on Unix to restore the existing window, the same way it does on Windows. Windows behaviour must not change. Without this, users end up with duplicate instances or a launch that silently does nothing.

Today DesktopWakeup creates a named EventWaitHandle whose name ends with WindowsIdentity.GetCurrent().User.Value. The event's ACL grants full control to that same user and to LocalSystem. A thread-pool wait on the event calls BeginInvoke on the restore action. ShowExisting opens the event with Modify rights and calls Set. It returns false if the event is missing or access is denied, and the caller then starts normally. On Mono under Unix, named events do not cross process boundaries, so a second launch can never reach the first. Also, WindowsIdentity.GetCurrent() probably throws NotImplementedException there, so the Name property itself fails.

For the identity I switch both the name and the access rule to LocalStore.CurrentUser(). On Windows it returns the real SID. On Unix it builds an S-1-22-1 SID from the uid, which still gives each user a distinct name. For the signal I keep the in-process event and its registered wait, so the restore path stays exactly as it is. On Unix I add a FileSystemWatcher in the temp folder that watches for a file named after the event, with backslashes replaced by dots. Both Created and Changed simply call signal.Set(). I could have replaced the event entirely, but that would fork the restore logic. Routing the file event into the existing signal keeps one path. This matches the file-based UnixMutex used for the instance mutex.

On the Unix path, ShowExisting writes the current UTC ticks into that file and returns true. The changing content makes sure a Changed event fires even when the file is left over from an earlier run. Returning true is reasonable because the caller probably only reaches here after the Unix lock file showed another holder. That assumption is worth checking at the call site, since a write with no listener would otherwise swallow the launch. Two other things need a look. The EventWaitHandleSecurity construction must not throw under Mono. File.WriteAllText can raise an IOException, which escapes ShowExisting. Dispose also has to dispose the watcher when one exists.

A test on Unix should create a DesktopWakeup with a stub restore action and call ShowExisting. It should then check that restore runs, and that it runs again on a second call while the file already exists. It should also confirm that the names of two different users differ and that Dispose stops the watcher. On Windows, the existing OpenExisting behaviour should stay as it is.